The password-reset mail lookup in AccountController still filters a user's contact data by the old Fulcrum medium enum. The absence handlers now live in the main app, so the lookup should use the app's own e-mail communication type. The reset flow must keep finding the user's email address.

GeneratePasswordResetTokenAndSendMail loads the user with Person and only the PersonContactData entries whose CommunicationType.Medium equals Fulcrum.Medium.Email. If the user, the person or a primary email is missing, it returns Ok. The absence workflow handlers are moving into this project under Absents.App.Handlers, and the Fulcrum reference is going away. The medium on contact data is typed by the project's DataTypes.Enums.KomTyp, so the email case becomes KomTyp.kMail. I'm not adding a string comparison or a lookup table, because the enum member keeps the filter translatable by EF.

Because the controller needs the handlers namespace, I also add the using for Absents.App.Handlers. I still need to confirm that kMail maps to the same stored value the Fulcrum email medium did. Otherwise the filtered include silently drops every address, and every reset turns into a quiet Ok with no mail sent. A test should pin down that a user with an email contact gets the reset mail, and that one without an email gets Ok and no mail.